The "小蜜蜂订单暴增" order-surge pop-up should credit an hour of that car's own production line only. With several lines running, the payout should not depend on other lines, so players get a predictable, correct reward.

When a random car event is accepted through UiRandomCar's Bt_Ok, the order bonus probably derives its payout from the wrong income figure, most likely the combined rate of every line. If so, it overpays whenever a save has more than one line. The comment I want to pin down is that line 1 makes 10 every 3 s. The bonus should scale from that car's line rate over an hour, not from the player's total rate. Fixing the rate lookup at the bonus calculation is better than patching the pop-up text, because the text and the credited coins should come from the same figure.

I'll cover this in BoostTests. It uses a returning save with 1000 coins and lines 1 and 2, so a second line would expose a summing mistake. It resets "ramcarnub" to 0 so the event can appear, and seeds Random with 26 so Lb_Tip0 shows the order surge. After tapping Ok, the coins should rise by exactly 10800. The run should also log no errors.